Item IDs are hard-coded as bare numbers all over the UI scripts. In GameUICtrl the shield count and the remove-ads check call GetItemsPropData with 2002 and 2004. EndPanelCtrl, MainUICtrl and ShopPanelCtrl do the same with 2001, 2002, 2003 and 2004. A reader has to remember which number means energy, shield, coins or remove-ads, and a typo here fails silently. The numbers in use should instead be referred to by readable names, defined in one shared place, so that item lookups are self-explanatory and consistent across every panel.

GameUICtrl reads item data through Singleton<LoadSaveXML>.GetInstance().GetItemsPropData. It passes 2002 in three places: when it first sets t_huDunNum, when it decrements the shield count, and when it refreshes the count after activating the shield. It passes 2004 for the isHave check that decides whether to show the bottom banner. The only hint about what these numbers mean is the comment on the first shield line. The other panels repeat the same literals. EndPanelCtrl uses 2001 for energy and 2003 for coins, and a comment in MainUICtrl says that 2003 is the coin ID. Because the meaning is never written down in one place, a mismatched number goes unnoticed.

I'm adding named integer constants on BaseConfigs: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS. I'm making them const rather than instance fields behind Singleton<BaseConfigs>.GetInstance(). That way they can serve as case labels in ShopPanelCtrl's switch on item keys, and call sites stay short. An enum was the other option, but GetItemsPropData, TipPanelCtrl.InitState and MainUICtrl's int.Parse(id) comparison all work with plain ints. Int constants avoid casts at every call site and change nothing about the stored data.

Each value must match exactly the number it replaces, because the saved XML is keyed by these IDs. Every use has to move over together, across GameUICtrl, EndPanelCtrl, MainUICtrl, ShopPanelCtrl and probably other scripts, so that no literal is left behind. Behaviour should be identical. A test should confirm that the constants equal 2001–2004, and that the shield count shown and saved still decrements by one when the shield is used.